The camera list this component builds comes only from the NVR's authorized devices. A camera that exists in the current database but is not yet among those devices never appears. This matters in settings screens such as camera management, where such cameras still need to be shown. Callers should be able to opt in to also seeing those cameras. Every existing caller should keep today's behaviour.

Right now `Start` stores `_show_only_displayed_cameras` and the connection. The loading code then fills `cameraids` from `SGRemoteCalls.GetAuthorizedDevices`, passing `SGConfig` only when that flag is set. Cameras known only to the current database are left out. Probably this happens when a legacy NVR's devices have just been converted and the capture side hasn't been restarted, since the remote-calls side seems to cache the converted devices for a few minutes. I'll add an optional `include_current_database` parameter to `Start`, defaulting to false, so no existing call site changes meaning. When it is true, I union the authorized IDs with `GetAuthorizedDevicesFromDatabase`, passing the same config-or-null argument. I'll need to confirm that method exists on `RemoteCalls` with that signature.

I'm using Union rather than Concat because an ID present in both sources must not produce two camera tiles. Union also keeps the first source's order, so authorized devices stay first. A test should check three things. With the flag off, the list equals the authorized devices only. With it on, it contains the union with no duplicates. Both paths respect `show_only_displayed_cameras`.